The special-attack hit does not compile. It still passes the last argument of `UpdateHp` as a null `Dictionary<int, int>`, but that parameter now takes a list of `StatusEffectPack`. The build has to be fixed so special attacks deal their damage exactly as before.

In the special-attack path, the damage amount is the attack damage against the first target's summon type times `_specialAttackDamage`. It is logged in single-play mode and then applied with `_specialFirstTargetUnit.UpdateHp`. The last argument is a cast null `(Dictionary<int, int>)null`. Status effects are probably carried as `StatusEffectPack` objects across the unit code now, so that parameter type has changed. The old cast either fails to resolve or fails to convert. Dropping the cast would leave a bare null, which may be ambiguous if `UpdateHp` has overloads, so I keep the cast and point it at `List<StatusEffectPack>`.

Null still means "no status effects on this hit", so the damage, the `afterHP > 0` kill check and the logging stay as they are. The other `UpdateHp` call sites need the same check, which still needs a look. Namespace references are also shifting from QUADABEX to FENNODEX elsewhere. A test should confirm that a special attack lowers the target's HP by the logged amount and applies no status effects.